In the jQuery designer's collection editor, editing one of the label properties of a multi-label item in the property grid does not reliably update that item's text in the tree view. The node caption should always reflect the item being edited, so the tree stays in sync with the grid.

When a property changes, the handler checks whether _infoProvider implements IProvideMultiLabelCollectionInfo. If the changed item's label is in GetListTextLabelProperty(), it refreshes treeView.SelectedNode.Text through GetItemLabel, passing e.ChangedItem.Parent.Parent.Value. That assumes the changed grid item always sits exactly two levels below the edited object. That depth depends on how the grid groups properties, for example by category or alphabetically, and on whether the property is nested. When the assumption does not hold, the value passed is the wrong object or a category entry with no useful value, so the label comes out wrong or the call fails.

The object being edited is already propertyGrid.SelectedObject, and it is the same object that belongs to the selected node. Passing that avoids walking the grid-item hierarchy, so I prefer it to adjusting the Parent depth. The single-label branch below already compares labels directly, and I leave it as it is. A test should edit a multi-label property in both categorized and alphabetical grid modes and check that the selected node's text equals GetItemLabel of the selected object.